Logging in on the client PC misbehaves in two cases. When a different user logs in on a machine where someone was already saved, the saved user id and profile stay those of the previous user. When the login request throws, nothing is shown on the login screen. Switching users should record the new user. A failed request should show an error on this screen, without logging out or clearing the saved user.

Today SaveNewUser writes the configuration's UserId, and calls SaveProfileInfo before the credential check, only when the stored UserId is empty. If a different user logs in, that branch is skipped. The stored id keeps the old value, while the credential check that follows still compares the new profile's Id against it. I will widen the condition so it also runs when the stored id differs from _userProfile.Id. The local userId is read before the write, so it keeps the previous user's id. The credential comparison then fails and falls through to SaveCredentials, which is what a change of user needs. The doc comment and inline comment must describe this. A test should cover user A saved and user B logging in: B's id and profile are written and credentials are saved. It should also check that the same user with the same password skips the rewrite.

In the login catch block the exception is only logged before returning false. I will call NotifyUiLoginFail(true, Resources.l_U101_message) there, so a failed request shows the error on this screen no matter who started the login. I am not logging out or clearing the saved user, since a transient request error says nothing about the stored user. I should check what the boolean argument means to NotifyUiLoginFail.